The "Alerta FOB" confirmation on save checks the wrong value. It only looks at the seFOB field, not the combined FOB total, and the message shows the configured threshold instead of the amount the user typed. The alert should fire on the real total and show the typed amount, so users can confirm what they actually entered.

Right now the save path reads the FobAlerta parameter into v3 and compares it against seFOB.Value alone. It ignores v, the combined total already computed. So a total that goes over the threshold through other amounts never triggers the confirmation. When the alert does fire, the message appends v3, which is the threshold, so the user is asked to confirm a number they never typed. I'll compare v against v3 instead, keeping the v3 > 0 guard so a zero or negative FobAlerta still disables the alert. The message will show double.Parse(seFobs.EditValue.ToString()), the value in the field that No sends focus back to.

The same pattern exists in another form, where the check should use the FOB sum and show seFobs, so I'll fix both together. One edge case is an empty or null seFobs.EditValue, which would make the parse throw, so that still needs a look. Tests should cover a total above the threshold where seFOB alone is below it, a threshold of zero, and the message text.